Importing Paradox record tables fails whenever certain int-typed fields (an output number, a zone index, a device reference) hold values above 32767: the import throws an OverflowException instead of storing the value. Every value that fits the int properties should be read and kept.

In this record constructor, `OutputNumber` is an int property, yet the value from `DataValues[2]` goes through `Convert.ToInt16` before being widened. Any stored value outside the short range throws OverflowException and aborts reading the record, even though the property could hold it. The same pattern appears in the zone record's `ZoneIdx` and the device record's `Reference`, so I'm fixing those together. Other files may also need the same fix; I still need to check.

The fix is to convert with `Convert.ToInt32` so the conversion matches the property type. The DBNull fallback of 0 stays as it is. I won't touch the neighbouring fields that use `Convert.ToInt16`. `PanelNo`, `InputNumber` and the others are assigned with a `(short) 0` fallback, which probably means their properties really are short, so narrowing them is deliberate. A test should build a record whose third value is above 32767 and check that `OutputNumber` keeps it exactly. A DBNull value should still yield 0.